Several BLL helpers use local variable names that mislead or break C# conventions. Examples are a local called `List` that shadows the type name and a PascalCase `SubCompany` that holds many companies. Rename these locals so the code reads clearly and consistently, with no change in behavior.

In the Company BLL, `GetModel(string ID)` stores the result of `Search<Model.Company>(ID)` in a local named `List`. That name collides visually with the generic `List<T>` type and tells the reader nothing about the contents. `GetSubCompanies` builds a `List<Model.Company>` in a local called `SubCompany`. The name is singular and PascalCase, as if it were a property or type. Sibling classes have the same habit, with locals like `temp`, `array`, `strs2`, and even `GetModel` used as a variable. I am renaming these to descriptive camelCase plurals such as `companies` and `subCompanies`, matching what the other BLL classes are getting.

This is purely a local rename. Method signatures, the null-conditional `FirstOrDefault`, and the `dt != null && dt.Rows.Count > 0` guard all stay as they are. Parameters such as `ID` keep their casing, because callers could pass them by name. No new test is needed. The project compiling and the existing behavior of `GetModel` and `GetSubCompanies` staying unchanged is what should be confirmed.